The FTP upload tests only cover the happy path, where every selected picture gets uploaded. Nothing checks what happens when the user cancels the transfer partway through. A cancel should stop the run after the picture currently being sent. The remaining pictures should stay unsent and stay in the FTP file list, and the window should still report the successful part of the upload. Without a test, a regression here could leave half-finished runs or silently keep uploading after cancel. The test needs a way to make the local test FTP server slow enough for a cancel to land mid-run.

The helper FtpServer starts pyftpdlib through TransferWindow.Server with "-m pyftpdlib" and the usual bind, port, write, root and credential arguments. The server answers as fast as it can. With the small test pictures, a whole upload is probably finished before the test can click cancel, so a cancel test would be racy or test nothing. I need the server to take real time per stored file.

Rather than write a separate Python server script, I give FtpServer an optional "before" snippet. When it is null the command line stays exactly as it is now, so the existing tests are unaffected. When it is set, I run python with -c, execute the snippet, then import pyftpdlib.__main__ and call its main(). The same -i/-p/-w/-d/-u/-P arguments still follow, so main() should parse them as before; I still need to check that argv handling works the same under -c. For this test the snippet wraps FTPHandler.ftp_STOR in a lambda that sleeps one second and then calls the original with the same file and mode. Every upload is then slow, and nothing in the client changes. The snippet goes inside double quotes on the command line, so it must contain no double quotes of its own, which is why it uses single quotes only.

The test connects the same way the other FTP tests do, answers Yes to the upload prompt, and clicks _btnUploadFTP. It waits until the status starts with "Transfer von" so the first file is actually in flight. Then it clicks _tsCancelThread on the UI thread and waits for the "erfolgreich hochgeladen" status. A cancel that lands between files could race, but a one-second store leaves plenty of margin.

The test pins down that exactly one file exists in the server root and that listFilesFTP still holds one item. This assumes the upload set is two pictures. I should check that the selection produced by the Yes answer really contains two, otherwise the count of 1 means something else. The server is killed in finally as in the other tests.